The shape list controller is hard to read and maintain. Its methods use placeholder local names such as stringBuilder, tGIS_LayerVector, num, num2, list, text and array, so it takes effort to see what the report, zoom, selection and column-layout code is working with. It also uses cryptic names for the text editor dialog's button flag and text setter. I want meaningful names throughout, matching the cleanup going on in the radar and set-area code. Behaviour must not change: the same report text, zoom extent, progress stepping, panel selection and column widths.

The controller works but reads badly. BuildAndShowReport builds a plain-text report in a StringBuilder called stringBuilder. It writes the title, a blank line, a padded header, a dashed rule and one padded, tab-separated row per list item. It then opens a FormTextEditor with a field called bool_4 set to false and passes the text through method_7. The zoom handler, zoomCheckBox_CheckedChanged, is the worst part. It uses tGIS_LayerVector as a cached layer and tGIS_Extent as the running extent union, and num means two different things: first the row count, then the divided-down progress threshold. num2 is a counter, num3 a Uid, and list holds the selected rows. None of these names say what they hold.

The cause is naming only, so the fix is to rename locals in place and change nothing else. In the report method I rename stringBuilder to report. In the shape lookup helper the layer becomes layer and the unboxed Tag becomes uid. In the zoom handler: layer, zoomExtent, selectedItems, layerName, uid, shape, counter, and progressStep for the variable that is first passed to SetProgressBar and then divided by 100. In the selection handler the first sub-item text is objectId and the layer index is layerIndex. In SetColumnLayout I use headers, header and columnWidth. I am not pulling the progress-step logic into a helper or restructuring the extent union, even though the same every-1% pattern probably shows up in the radar code. Sharing it is a separate change with its own risk, and I want this pass to stay purely about names.

One name is a compromise. progressStep holds the total row count at the point it goes to SetProgressBar, and only afterwards becomes the threshold that counter is compared against. I keep a single variable rather than splitting it, so the order of the call and the division stays exactly as it is. The existing comment already explains the division: 250 rows give 2, and fewer than 100 rows give 0, so every shape steps. The comparison stays counter > progressStep, and the step call still passes i + 1.

Edge cases must keep their current behaviour. The first-row case in the zoom handler must survive unchanged. At i == 0 the shape's extent replaces the viewer extent, and if that row's layer is missing, the viewer extent stays in the union. The layer cache must still be refreshed when layer is null or its Name differs from layerName. GetShape's caller must still get null when the layer lookup fails. The Tag casts to long stay as they are, since the unboxing needs that exact type. In the selection handler, the null-conditional calls on GetActiveProject remain, so a missing project still passes null to the panel. The column width stays (listView.Width - 22) / 2.

The editor dialog's members get readable names too: the flag becomes showActionButton and the text setter becomes SetEditorText. That rename belongs in the FormTextEditor class itself. Every other caller of bool_4 and method_7 in the project needs a look and an update, or the build breaks. The property initializer syntax still works as long as the renamed member stays assignable. The hydraulic panel's method_160 and method_165, the project's vmethod_11 and vmethod_13, and formMain.method_6 keep their names for now; their meaning is still unclear to me.

Since no behaviour should change, the tests should compare outputs before and after. The report text for a known list should match exactly, including padding, tabs and the dashed rule. The zoom extent for a mixed-layer selection should be the same, including a case where the first row's layer is missing. The progress Step calls for 50 and 250 rows should match, as should the column widths for a given list width. A plain build also confirms that no stale references to the old editor member names remain.